Quitting the game should leave a session-end analytics record, so that session length and drop-off can be measured. Today nothing checks for one, and a quit may go unrecorded. The record should be stored in the current pending pocket with the others.

Analytics lines are queued in PlayerPrefs under "PD_" plus a pocket name, and the current pocket's name is kept under "A_PN". Each line carries its tag between @ signs, as the existing assertion on "@1@" shows. I still need to check whether EngineLoop.Quit writes a session-end entry. If it does not, the quit path probably needs to log AnalyticsTag.SESSION_END before the process goes away. It has to be written straight into the pending pocket rather than posted, because nothing can be sent after quit. I prefer hooking the quit itself over relying on a later flush, which may never run.

The test should call EngineLoop.Quit and then read the pocket named by "A_PN". It should assert that the pocket contains "@" + (uint)AnalyticsTag.SESSION_END + "@". The tag has to be cast to uint so it matches the numeric form in the line, not the enum name. AnalyticsTag lives in Mimenia.SDK.Config, so the test file needs that using directive.